Reading the template manifest fails or gives wrong answers. Loading the submit definition throws whenever the onAfterSubmit setting is present, because its manifest values don't match our action names, and it also throws when the setting is absent. Email adapter values throw the same way on their valueType. Rules report the opposite of whether later rules still run after an exit-rule-set action. Callers need submit, email and rule definitions read correctly from real templates so they can act on them.

The submit reader passes the raw onAfterSubmit attribute straight to Enum.Parse against AfterSubmitActions. The manifest uses short tokens like "close" and "openNew", while our enum members are CloseTheForm, OpenNewForm and DoNothing. Even a case-insensitive parse cannot match those, so it throws. When the attribute is missing, GetAttribute returns an empty string, and that throws too. Value definitions have the same fault: valueType is parsed into ValueTypes, whose members are Field and Text, and that does not line up with the manifest's "expression". The rule reader sets AreRemainingRulesRun to true when xsf:exitRuleSet is present. That is backwards, since an exit action is exactly what stops the remaining rules.

Renaming the enum members to match the manifest would break callers and still fail on an empty attribute, so I'll map the tokens explicitly. "close" becomes CloseTheForm and "openNew" becomes OpenNewForm. Anything else, including "keepOpen" and an absent attribute, becomes DoNothing. For values, "expression" becomes Field and everything else becomes Text. The rule flag becomes true when no exitRuleSet child is found.

The file-adapter initialization condition also probably needs a look. It should query whenever the source is not part of the template, not when the source is included. Tests should open a sample template with the manifest edited to "openNew", "keepOpen", a missing attribute, and no submit element at all. They should check the resulting action, the Field/Text split for email fields, and the exit-rule-set flag on a rule with and without that action.